When player five advances its fire mode, the shared green/red player-mode counter that gets bumped belongs to the first player, not player five. Player one's shared mode drifts while player five's never moves. Player five's mode change should update its own shared entry.

In PlayerFivConflictCyloFire, advancing the mode increments the local playerMode together with two shared counters. One is conflictModeCount.cyloPlayerCount[4, 1], which already uses row 4 for this player. The other is conflictCyloGreenRed.conflictCyloGreenRedPlayerModes[0], and that is slot 0. The comment says these counters advance together and are wrapped by the same rule so they stay in step. With slot 0, player five's shared mode never changes, and whatever player owns slot 0 gets bumped by mistake. This probably came from copying the first player's script. The fix is to index conflictCyloGreenRedPlayerModes[4], matching the row the other counter uses.

I still need to check that the wrap step further down also points at index 4, and not 0, for this counter. Otherwise the counter would climb without wrapping. I also need to confirm the array has at least five entries. A test should advance player five's mode past 3 and check that the shared entry at index 4 matches playerMode each step, and that entry 0 stays unchanged.